Partial liquidation of "My project" savings has no test for amounts with cents. When a user liquidates part of a project, for example 100,50, and spreads it across goals with the sliders, the full amount including the cents must come out of the goals' balances. We want a test that proves no cents are lost or left over when the amount is split.

The host test class already drives other flows through the phone simulation, such as the DPNet list and detail, using LoggedIn, Tap, Find, Type and TypeMatrix. Nothing covers a partial liquidation where the amount has a decimal part and the split is done with SeekBars. Sliders move in whole steps, so the cents could easily be dropped or rounded away when each goal's share is worked out. Rather than change production code on a guess, I want a test that exercises the real screens. It opens the project menu, picks action_liquidate, enters "100,50" with the comma decimal format the app expects, drags the first bar to 30 and drags the second past the remaining amount.

The edge case I care about is that overshoot. The second goal should be clamped to what is left, 70,50, so the 50 cents land there. After the challenge matrix is typed, the test should check that the screen is MpAccountLiquidationPartialCompleteActivity and that the goals' total balance has dropped by exactly 100.50m. The total is summed before and after from state.SavingsProjects[0].Goals.